When a sample's dilution factor is updated, the code that rescales the reporting limit fails in two cases. It throws when the stored REPLIMIT is empty. On machines whose regional settings use a comma as the decimal separator, it builds an UPDATE with malformed numbers. The update should skip empty limits and always write well-formed SQL numbers, whatever the culture.

Right now the code reads REPLIMIT into a string and calls Convert.ToDouble on it unconditionally. When the column holds DBNull, Convert.ToString returns an empty string, and converting that to double throws. A blank reporting limit should mean "nothing to rescale", so I add an IsNullOrEmpty guard ahead of the existing > 0 test. That keeps the block skipped for empty or non-positive limits. Values stored with a comma decimal could still fail to parse, and that likely needs a separate look.

The second problem is how the SQL is built. The computed strReplimitC and pDilFactor are concatenated into the statement as literal text using the current culture. Under a comma-decimal culture, "1,5" becomes two values in the SET list. Formatting both with CultureInfo.InvariantCulture gives a period decimal. The file needs a System.Globalization import if it doesn't already have one. A test should run under a comma-decimal culture with a fractional factor and check the generated SQL. It should also cover an empty REPLIMIT and confirm that no update is issued.